Shading colours in the PDF renderer come out wrong in several places where a function maps an input value to a colour. When a function has an Encode entry, the input is only scaled by the pair's width, so its lower bound is dropped. Sampled functions with 16, 24 or 32 bits per sample end up clamped to white because the samples are not reduced to an 8-bit range. Exponential functions with a single component ignore the exponent N and the C0/C1 endpoints. Gradients should match what the PDF specifies.

Right now the Encode branch computes val * Encode[1] - val * Encode[0]. That is val times the pair's width, so it only works when Encode[0] is zero. The spec maps the input onto the pair, so it should be Encode[0] + val * (Encode[1] - Encode[0]). The existing example in the comment, 0.5 with [0 255] giving 127.5 and rounding to 128, still holds under the correct formula. I'll reword the comment so it describes mapping onto the pair rather than scaling by its width.

In the sample decoding, the 16-bit case divides by 2, the 24-bit case multiplies by 3 and divides by 4, and the 32-bit case divides by 4. None of these bring the value down to 0..255, so nearly every sample hits the > 255 clamp and becomes 255. What is wanted is the top byte of each sample, so I'll shift right by 8, 16 and 24 respectively. The clamps can stay as a harmless guard. The 24-bit case also keeps its three-byte assembly unchanged.

For the type 2 exponential branch with no C0 or a single component, the code uses Math.Round(val*255) directly. That means N, C0 and C1 have no effect. I'll compute C0 + val^N * (C1 - C0), with C0 defaulting to 0 and C1 to 1, then scale by 255. I need to check the cases where C0 is null while C1 is not, and the reverse; each defaults independently.

Tests should cover:
- An Encode pair with a nonzero lower bound, such as [10 20] at 0.5 giving 15.
- 16-bit samples 0x8000 and 0xFFFF mapping to 128 and 255.
- The 24-bit and 32-bit top-byte cases.
- An exponential function with N=2 and C0=[0.2], C1=[0.8], checking the resulting grey level.
- The plain no-C0 default case, so the default grey ramp is confirmed unchanged when N is 1.